The room tests cover only one direction of the lobby: a player who joins a room shows up as a row in the other player's lobby. Nothing checks that the row goes away when that player leaves. If it stayed, the lobby would list a player who is no longer in the room. The test should also confirm that the remaining player's own row is still there.

Today the test logs both players in through a link and waits until each lobby shows player02's row (rowB) next to player01's (rowA). Then it stops. That proves joining works, but not leaving. A stale row after a departure is easy to miss by hand, and it probably depends on the server's leave message being handled, so it needs a test. I'll extend the same test and rename it to describe the new ending rather than write a second scenario, because the two-player setup is already in place here.

Next, B closes the room with btn_close and makes a room of its own with MakeRoom, which counts as leaving. A's screen may not drop the row at once, so I'll re-read it with Look up to 15 times while rowB is still shown. The test should then assert that rowB is absent and that rowA still carries "player01". The second assertion guards against the whole list being cleared.